When a user clicks the button to edit the retail invoice print template (rptHoaDonBanLe.frx), the designer opens without the invoice's data tables usable as data sources. The user then cannot lay out fields against the sale data. The designer should open with every table of the dataset registered and enabled.

Today btnSuaMauIn_Click creates a Report, calls RegisterData(ds), and enables each table through GetDataSource(...).Enabled. Only after that does it call rpt.Load on the file from ReportFiles.GetReportFile, and then Design. Loading the .frx probably replaces the report's dictionary with the one stored in the template, so the registration and the Enabled flags set before it are lost. The fix is to load first, then register and enable, then design. I move the same two lines rather than re-registering after load, so there is one registration pass and no duplicated loop. The file path and the loop bounds stay as they are.

The same register-then-load order appears in the static LoadReport helper and in another Design path that builds ds from dt and dtPrintItems. Those need the same reordering, and the LoadReport doc comment should describe the new order. A test should load the template through this sequence and check that, for every table in ds, GetDataSource(table.TableName) is non-null and Enabled is true after loading.